In the Steam Workshop upload code of the ship library entry, the call handle from submitting an item update is stored in a variable called `handle2`. This sits right next to the UGC update `handle` and is easy to confuse with it. The name should say what the value is, so the upload flow reads clearly.

In this part of the upload, the method fills the update `handle` with content folder, preview image and public visibility. It then calls `SteamUGC.SubmitItemUpdate` with the note "New Upload", keeps the returned `SteamAPICall_t` in `handle2`, and passes that to `submitItemCallback.Set`. The two handles are different kinds of thing: one is the update being built, the other is the pending API call whose result reaches `OnSubmitItem`. The name `handle2` hides that difference and invites mixing them up when someone edits this code later.

I'll rename it to `submitCall`, which names the async call it tracks. The variable is local and only used in the `Set` call on the next line, so nothing else in the file needs to change. Behaviour stays exactly the same: same arguments, same callback registration. No new test is needed. An existing workshop upload check, if there is one, should still pass unchanged.